The input-border pens in LoadBrushes are fetched through ThemeBrushes' old accessor methods, such as GetDisabledBorderPen and GetFocusedBorderPen. That accessor layer is being retired in favour of the theme's named pens. These borders should read the InputBorder* pens directly, so disabled, focused, error, hover and default borders follow the theme and keep building.

LoadBrushes sets five static pens: DisabledBorderPen, FocusedBorderPen, ErrorBorderPen, HoverBorderPen and DefaultBorderPen. Each one comes from a Get…BorderPen method on AppContext2.Current2().ThemeColors.Brushes. ThemeBrushes is losing most of its thin wrapper methods that only return an underlying pen or brush. The labeled-control painting and the quantity-modify panel already move to the InputBorder* pens, so this file should do the same. I map the methods onto the pens the other call sites use for the same states: disabled to InputBorderDisabledPen, focused to InputBorderActivePen, error to InputBorderErrorPen, hover to InputBorderHoverPen, and default to InputBorderPen. I don't add new wrappers, because they are the indirection being removed.

I still need to confirm that the old Get…BorderPen methods returned these same pens; otherwise the border colours shift silently. Anything else that calls those methods also has to change. LoadBrushes probably runs again on theme switch. Because the pens are theme-owned, Dispose must not dispose these static references. A test should check that after LoadBrushes each static pen is the same instance as the matching InputBorder* pen.